The Reconcile button on the DB reconcile form does nothing: clicking it runs an empty handler, so no reconciliation ever starts. It should first ask the user for the notification e-mails relevant to the actions chosen in the Windows delete/disable/new groups, and stop if they cancel. Once they confirm, it should clear any previous results and load the default domain's SSPR users, either all of them or only those whose names fall within the From/To range. It should then process them in the background in pages of the chosen size, with the buttons and progress bar reflecting that a run is underway.

Right now btnReconcile_Click is an empty body, so the form has everything around it (bwResults, btnCancel_Click, the result list blvResults, the paging NumericUpDown1) but no entry point. The handler also has no Handles clause in its signature, so I need to check how it is wired to the button; if it is not hooked up elsewhere, it will still never fire. What it must do is read which radio button is checked in each of gbWinDel, gbWinDis and gbWinNew, map their Tag to rbVals, and hand the relevant flags (DelQ, Disab, DelU) to f3ReconcileEmails so it only asks for the e-mails that matter. A non-OK dialog result aborts before any state changes.

After confirmation I reset _savedResults, set _reconcileClicked, clear blvResults and the status message, and build a fresh Database1Entities from Gbl.DB1EConnectionString rather than reusing a stale context from an earlier run. The query stays an IQueryable filtered by AppConfig.DefaultDomainID, with String.Compare bounds on UserName that EF can translate. From and To are trimmed and each applied independently only when ckbAll is unchecked and the text is non-empty, so an open-ended range works. I copy the domain id into a local so the lambda captures a plain value. Projecting into uInfo in the query keeps the worker from dragging whole entities. Paging is left to the worker via takeCnt rather than materializing a list here, which keeps large domains cheap.

Before starting the worker I disable Reconcile and Save, enable Cancel, and put tspb1 in marquee mode; the completion handler probably needs to restore these, which I should verify. Tests should pin that cancelling the dialog leaves the results untouched, that the From/To bounds are inclusive, and that ckbAll ignores them.